Decorations placed along the run can carry a particle effect that should fire when the player passes through them, but nothing in the level tests checks this. I want coverage confirming that running into such a decoration starts its effect while the run continues normally.

The level tests already drive the game through the test host: starting a run, advancing frames or seconds, and reading state from `GV`, `DP` and `Host.Saved()`. The enter-effect behaviour of decorations is not covered. The test could call the trigger handler directly, but that would skip the part that matters, which is the player physically overlapping the decoration during a normal run. So I plan to spawn a real prefab, `Decos/deco_b` loaded from Resources, a short distance ahead of `DP._player` and let the simulation carry the player into it.

The ordering matters. After one frame the particle system must not be playing yet, so a decoration that starts its effect on spawn would fail. After another second of running, `DP._currentState` should still be "Run", which confirms the decoration did not stop or kill the player, and the `ParticleSystem` should be playing. The offset of 2 units ahead and 0.5 up is meant to sit on the player's path. I still need to confirm that the run speed covers that distance within the second, and that deco_b really has a ParticleSystem on its root object.